The User3 chart entries ask for chart data with only a symbol, period and bar count, without passing a Sistem. The data service offers no such form, so those entries cannot fetch their data. They should get the same data as the full call, using the plug-in's own Sistem.

Today GrafikVerileriniAl takes an object Sistem as its first argument, ahead of the symbol, period, bar count and kompozit flag. The User3 chart code has no Sistem of its own to hand over. I will add an overload that takes only sembol, periyot, okunacakBarSayisi and kompozit. It forwards to the existing method with SistemCache.GetOrCreate(). That keeps one real implementation and avoids copying the fetch logic.

The two overloads differ in arity and argument types, so static calls resolve cleanly. The new indicator code calls with a dynamic Sistem, though, and that resolves at runtime. I need to confirm that a four-argument call still picks the Sistem form. The ratio method's reading and dividing body also moves into an internal OranVerileriniOku, so other code in the assembly can reuse it. The public ratio method stays the entry point and keeps its existing guard in front of the read. Tests should pin two things. The short overload must return the same bars as the full call made with the cached Sistem. The ratio output on shared dates must be unchanged.